In the Inspector helper that fills empty serialized fields, the parameter carrying the scene's root GameObjects is named `root` in `FillComponent`, `Make` and `MakeComponent`, yet it is an array of several roots. The singular name makes code like `root.SelectMany(r => ...)` and `fresh ? null : root` read as if there were one object, and it invites mistakes when someone extends the lookup. I want the parameter's name to match what it holds across these three methods. Behaviour must stay exactly the same: this is a readability cleanup only.

Right now `FillComponent`, `Make` and `MakeComponent` each take a `GameObject[] root` and pass it along. `FillComponent` hands it to `Make` for every serialized field that is null. `Make` forwards it into `MakeComponent` for component-typed fields, passing null instead when `fresh` is set. It also passes it back into itself for each array element, with `fresh` set to true. `MakeComponent` checks it against null and then searches every entry with `root.SelectMany(r => r.GetComponentsInChildren(type, true))`. The lambda variable `r` is the actual single root, so the outer name `root` is misleading. A reader has to look at the type to see it is a collection.

The fix is to rename the parameter to `roots` in all three signatures and at every place it is used. That covers the call from `FillComponent` into `Make`, the conditional pass into `MakeComponent`, the recursive array-element call, the null check, and the `SelectMany`. I'm renaming rather than changing the type, for example to an `IEnumerable<GameObject>`. A type change would ripple out to callers and is beyond the scope of a naming cleanup. I'm leaving the lambda's `r` as is, since it now reads naturally as one element of `roots`.

This needs care because all three methods are static and private to the class, and the names have to stay consistent. If one use is missed, the code will not compile, which makes that mistake easy to catch. A worse mistake would be a different variable named `root` somewhere nearby that silently captures the wrong value. Inside these methods the only `root` I can find is the parameter, but I should search the rest of the file, probably around `Child` and `IsSingleton`, to make sure there is no other `root` that a careless find-and-replace would touch. Callers pass the argument by position, so no call site outside these methods needs editing. I still need to confirm that no caller uses the named-argument form `root:`, because that would break.

No behaviour changes, so the existing tests should pass untouched. If anything is worth pinning down, it is the existing behaviour. A component field should resolve to an instance found under any of the supplied roots, not just the first. Array elements built with `fresh` should still skip the scene lookup. A clean build plus those tests is enough.